The ball-linking search in GameMaster uses local names that say the wrong thing, which makes a fiddly piece of selection logic harder to follow. The candidate ball is called "findedEmpty", though it always holds a ball and never an empty slot. The vector is called "firstTapToLastBallVec", though it runs from the last selected ball to the current finger position, not from a first tap. I want these locals to describe what they hold so the direction and candidate logic read correctly. Behaviour must stay exactly as it is: same angle and distance checks, same chosen ball.

The method in GameMaster that picks the next ball to link works like this. It takes the last ball in trSelectedBallList and finds the distance from it to tapPosition. It returns early when the finger is still inside that ball's own radius. Otherwise it builds a vector from the last ball toward the finger, with z zeroed, and searches for same-kind balls whose offset lies within 50 degrees of that direction and within GameDefine.BALL_DISTANCE. A first pass stops at the first such ball. If that pass found nothing, meaning the candidate still equals lastSelected, the method returns and leaves nowSelected alone. Otherwise a second pass keeps any closer qualifying ball, and the result goes into nowSelected.

The trouble is only in naming. "findedEmpty" suggests an empty cell or a failed search, but it holds a Transform that is either the sentinel lastSelected or a real matching ball. "firstTapToLastBallVec" claims the opposite direction of what it computes. The code is tapPosition minus lastSelected.position, so the vector points from the last ball to the finger. Someone reading the angle test against findedDistVec could easily think the comparison is reversed. I will rename these to findedBall and lastBallToTapVec. I keep "finded" so the name still matches the nearby scFindedBall and findedDistVec, and the wording around the sentinel stays consistent. Fixing the grammar across the whole family would widen the change for little gain. The comment that explains the sentinel needs the new name too, because it names the variable directly.

Behaviour has to be identical. The sentinel check in the second pass compares by reference to lastSelected. The null guard, the angle threshold, the distance comparisons and the final assignment only change name, never operands. So every use has to be renamed in one go: both declarations, the z zeroing, the null check, both angle checks, the first-pass assignment, the sentinel test, the distance comparison against the current best, the second-pass assignment and the final nowSelected assignment. If one is missed, the code will not compile, rather than silently misbehaving, so the compiler catches any slip. Similar cleanups of vague local names elsewhere in the project probably belong with this work, such as Temp in the gauge script and trManba in the ball maker.

No behaviour changes, so a test only needs to confirm the selection result stays the same. Given a last ball and same-kind balls placed around it, a tap inside the last ball's radius should leave nowSelected unchanged. A tap toward a group of candidates inside the angle cone should pick the nearest one within BALL_DISTANCE. A tap with no candidate in the cone should leave nowSelected as it was.